On Mono under X11, clicking the sink of an inner compartment such as A1 in the topology view does nothing. The click goes to a link control whose rectangle overlaps that spot. Sinks should toggle on Linux just as they do on Windows. A test should guard this.

The topology control stacks compartment displays and linkage controls that overlap. Each linkage is cut to its shape with a Region. On Windows that works: the click falls through wherever the Region excludes the point. Mono/X11 ignores the Region and routes the click to the topmost control whose rectangle holds the point. So on the diagonal links, the rectangle covers the sink of the compartment next to it, and the link swallows the click. My fix reorders the z-order only when running on Mono. I send the compartments below the Parent to the back, interleaved so each inner one sits just over the diagonal link that covers its sink. I leave Windows alone, because its Region hit-testing already works.

The test should copy X11 routing and not call the compartment directly. It takes A1's sink point from Left/Top plus MiddleOffset plus 31. It asks the parent for GetChildAtPoint at that spot and clicks whatever control it returns, in that control's client coordinates. It records SinkEnabled before the click and asserts that it flipped, so the test holds whichever state the sink starts in.